The shared exception-helper class CEM uses bare names such as InvalidCast and BadFieldOffset. A reader can't tell whether these create an exception, check a condition or throw. The helpers should get names that show what they do, with every provider's call sites updated so behaviour stays the same.

In the SQL Server reader, this file throws through CEM.InvalidCast() when a null value is asked for as a string. It throws CEM.BadFieldOffset() in the two buffer-copy paths when fieldOffset is greater than the length of the source string or byte array. The Oracle and DB2 providers use the same helpers. Elsewhere the class also has UndefinedCollection, NamedParameterMarkerMismatch and the predicate IsEmpty. The bare names make every "throw CEM.X()" line hard to read at a glance. So I am renaming the factories with a Create prefix, and IsEmpty becomes IsNullOrEmptyString, which says what it tests.

A wrapper or obsolete alias under the old names would leave two ways to call each helper. A plain rename is cleaner. It is mechanical and should change only the names, never the exception types, messages or conditions; here the fieldOffset > Length checks and the null branch stay as they are. Every caller across the providers has to move together, and the compiler will catch any I miss. Existing tests that assert InvalidCastException and the bad-offset exception should keep passing.